The boss-slayer ranking event handler no longer builds: its event code and body-parameter lookup refer to names the shared client code no longer provides. It should compile against the current shared parameter codes, like the other event handlers, and still deliver the ranking to the controller.

Right now `BossSlayerEventRankingDeterminedEventHandler` reports its `Code` as `GameEventCode.SEBBossSlayerEventRankingDeterminedEvent`. It reads the body from `eventData.Parameters[ParameterKey.EventBody]`. Both references probably no longer resolve, and the other handlers are moving the same way. The trade handlers are dropping `ExitGames.Client.Photon.ParameterCode.Body` for `ClientCommon.ParameterCode.EventBody`, and the trade-ship handlers are dropping `ParameterKey.Body`. So I'll read the body through `(byte)ParameterCode.EventBody`, to match. The cast is needed because the parameters dictionary is keyed by byte, and I want one key that every handler agrees on rather than Photon's own `Body` code.

For `Code`, I have no replacement constant, so I return 0, as `AutoHpPotionChangeEventHandler` does. That is not a real event code, though. If the dispatcher routes by `Code`, several handlers answering 0 could collide or never be reached, and that still needs a look.

Deserialization stays unguarded, so a missing body would throw. A test should send an event whose body sits under the `EventBody` key and check that `_controller.EventBossSlayerEventRankingDetermined` receives the decoded `ranking`.